Right now, any path that merely begins with the media folder's name, such as a sibling folder or file like "media-c.txt", is treated as media. Only the media folder itself and paths inside it should count. Otherwise operations meant for media reach unrelated files next to it.

IsMediaItem converts the app-relative media folder path with ConvertToS3Path. It then checks whether the lowercased path starts with the lowercased base, and also rejects any ".." segment through HasParentSegment. That is a raw prefix test. If the base is something like "media", then "media-c.txt" or "mediafoo/x" pass too, even though they sit beside the folder rather than inside it.

To fix it I'll append "/" to both the path and the base before the case-insensitive StartsWith. The folder itself still matches, because "media/" starts with "media/". Children still match, but siblings sharing the prefix no longer do. Null still returns false, and the ".." check stays as it is. I'll update the doc comment to match. This probably assumes ConvertToS3Path returns a base with no trailing slash, which needs a look. A test should rename a file from under the media folder to a sibling name that starts with the folder name, and check that it is not handled as media.